The multi-table save in this collaboration data provider has two faults, and both show up when a caller saves a service package with its service rows. First, the loop over table 1 walks the sorted array of rows but takes its bound from the table's row count, so the walk can go wrong whenever the two counts differ. Second, when rows marked as updates are sent to the unticked business entities, their delete mark is forced to "Y" on the caller's own row and stays that way for later steps and after the call returns. The caller's data should come back unchanged, and the loop should only visit rows that exist in the array.

In the main save, table 0 is read in stored order while table 1 is read from objDataRowInsertUpdate, the sorted array. Both tables use objDataSet.Tables[intTableCount].Rows.Count as the loop bound. For table 1 that count can differ from the array length. If the array is shorter, indexing past its end fails. If it is longer, the tail is skipped. I will keep the table's row count as the bound for table 0 and use objDataRowInsertUpdate.Length for table 1. I considered re-selecting or asserting equal counts instead, but the array is what actually gets read, so it should set the bound. The same bound fix is happening in the sibling providers.

In the unticked-entity pass, for dml_indicator "U" the code writes "Y" into objDataRow["delmark"] before calling PCL0906A0_ServicePackageR2V1 (table 0) or PCL0907A0_ServicePackageServiceR2V1 (table 1). That is the caller's DataRow, so the value persists into later iterations and is still there when the method returns. My fix is to read the original value into a local before the switch and write it back right after the parameter builder returns. The write-back comes before the status check, so even a failed build leaves the row as it was. I can't skip the mutation and pass the value another way, because the builders read delmark from the row. Taking a copy of the row would be heavier than a save-and-restore. DBNull survives the round trip because I hold the value as an object.

A test should save a dataset where the table 1 array and the table row count differ and check that nothing throws and every array row is processed. It should also check that after a save with unchecked entities, each "U" row's delmark matches what the caller passed in. The remaining bound comments in this file should be reworded to match.